The menu tests are tiring to write and easy to break. Each one builds its component by hand: it makes an inactive object, creates a child for every button, image, text and slider field, assigns each one by reflection, and then switches the object on. When a menu script gains a new UI field, tests fail with nulls that have nothing to do with what they check. I want these tests to get a component already wired the way a scene would hold it, and to name only the references they care about. The test names are also long sentences and should be shortened.

Today the menu part tests derive from GameTest and lean on a static Make helper plus a lot of hand wiring. OpeningTheHostMenuPresetsTheChampionshipCourses is the clearest case. It creates a main menu object and sets its _launcher. It then creates the host menu and makes two Buttons with Make.Ui. It sets _championshipButton, _singleRaceButton and _mainMenu one by one, and finally calls SetActive(true). The dropdown window test does the same kind of work for _openGraphics, _closedGraphics and the Toggle, and the version test adds a TextMeshProUGUI only so it can assign _versionText. Make.Selector also returns the previous and next buttons through out parameters so the carousel test can click them.

Most of that wiring is mechanical. Every engine or TMPro reference just needs some object of the right type. So I'll add an InterfaceTest base on top of GameTest with a Wired<T> helper. It creates an inactive object and adds T. It then walks the declared instance fields from T up to MonoBehaviour. For each field that is still null and is a UnityEngine.Object type from a UnityEngine or TMPro namespace, it creates a child named after the field and assigns it. A GameObject field gets the child itself and a Transform field gets the child's transform. Project types such as Launcher or MainMenu are skipped on purpose, so the references that carry meaning are still set explicitly. That is why MainMenu still needs its _launcher and HostGameMenu its _mainMenu. Tests then read the filled references back with Get, for example _championshipButton, _versionText, _openGraphics or _previousButton. Activation goes through On, and Set returns the component so the calls can be chained. That lets the Selector helper stop handing out buttons.

I considered simply adding more Make helpers, one per menu. That only moves the repetition somewhere else, and it still breaks whenever a field is added. Filling fields by reflection follows the scripts as they change. Stopping at project namespaces keeps the helper from guessing at things only the test knows.

There are a few edge cases. Array fields such as DropdownWindow's _children are not UnityEngine.Object, so they stay empty and the test must still set them. It does, by chaining Set before On. The window test used to add a Toggle itself and now fetches one with GetComponent. That works only if DropdownWindow pulls the Toggle in, probably through a required component, so I need to check that. Wired only fills fields that are null, so anything a component sets up in its own initialisers is left alone. The main menu object was never switched on before, and it still isn't.

The other interface tests move over in the same way. HostGameMenuTests and JoinGameMenuTests switch to InterfaceTest and Wired, their Make.Launcher, Make.Flag and Make.Inventory calls become inherited helpers, and Make should lose whatever no longer has callers. Every test name in this file becomes a short phrase, and nothing else about what the tests check changes.

The tests should still pin down the same behaviour. The number field clamps to its range or clears text that is not a number. The carousel wraps from the first map back to the last, and it updates the map image, weather sprite, dots and the OnCourseSelected listeners. Opening the host menu presets the championship course list on the launcher and disables the championship button. The version text reads "v1.4.2". The dropdown window shows and hides its graphics and children as the toggle changes. If all of that passes with the shorter setup, the wiring is right.